SetCompanySettings blocks synchronously on the GET request for company settings. If the request itself throws, for example from a network error, the exception escapes an async void method and the closing step that applies settings and sends CompanySettingsUpdatedMessage never runs. The method should not block, and it should always reach that closing step and log the problem, whatever happens to the request.

Right now SetCompanySettings calls _restService.GetRequest(...).Result. That blocks the calling thread inside an async method and can deadlock on a UI or synchronisation context. It also gives no protection if the request faults: the exception is thrown straight out of an async void, where nothing can catch it. It also skips the code after it, which applies settings and sends CompanySettingsUpdatedMessage. Non-OK statuses are already handled, since ret stays null and ProblemDetailsReader describes the failure in the log. Only the exception path is missing.

I'll await GetRequest instead and wrap the request, the status check and the body read in a try/catch. The catch sets ret to null and logs the endpoint with ex.Message. A failure while reading the JSON body then falls through the same way as a failed request, and the shared tail runs every time. The doc comment needs to say the method awaits rather than blocks, and that failed requests are covered too. A test should make GetRequest throw and check that the error is logged and CompanySettingsUpdatedMessage is still sent with null settings. It should also check that the non-OK path still logs through ProblemDetailsReader.